Guest VMs (Proxmox VE guests) stored in the KeePass vault come back with ping monitoring, live performance counters and the file explorer switched on whenever the entry holds those flags as enabled. These features don't fit guest VMs. When a vault is loaded, guest VM entries should always have all three turned off, no matter what the entry stores, so the app never starts those features for them.

Today the KeePass node loader reads each entry's ping monitor, live performance counter and file explorer flags and passes them straight into the KeePassNode it builds. A guest VM saved with those flags set gets them back set. The fix belongs in the load path. The raw node type text is already read there, so I can parse it as NodeType, case-insensitively, and when it is ProxmoxVEGuest, force the three booleans to false before the node is constructed. I prefer this to guarding only on save because entries already written with the flags on would still load as enabled. Clamping on load covers those too. Unparseable or missing type text leaves the stored values untouched.

Target copying elsewhere is probably dropping the file explorer flag and the application path, arguments and icon data. That copy path needs a look so those fields carry across. The test should save a host of type ProxmoxVEGuest with ping, live counters and the file explorer all enabled, reopen the vault, and assert the loaded node has all three false. Ordinary hosts like web1 and db1 should still round-trip their own settings.